Storning an order in the Front breaks the Manzana plugin in two cases. If the order never had loyalty data or a fiscal cheque sent, the storno handler still reads both and fails. If the loyalty service refuses the return, the saved cheque is left with an altered number and the Return type, so a later retry does not send the same return. Storno of unsent orders should simply go through. A refused storno should be retryable and give the same result as a first attempt.

In OrderStorned the handler gets ManzanaData from Storage.GetData and goes straight on to data.fiscal_cheque, with no check that either exists. An order closed without a guest card has no stored record at all. An order with a guest that never got a fiscal cheque has a record whose cheque is null. Both should return early: there is nothing to refund, and the storno must not be blocked. The second problem is that the "999" prefix and OperationType_Type.Return are written onto the stored request object itself. When Manzana.Payment gives back null or a non-"0" ReturnCode, we throw PaymentActionFailedException but leave the mutation in place. The next attempt would then send "999999…" and treat the cheque as already a return. Building a copy of the request would need knowledge of the ChequeRequestBase shape. Remembering the sale number and type before the change and putting them back right before the throw is smaller and fixes the retry. The Canceled guard stays as it is, so a second notification after success still sends nothing.

A test should storn a plain closed order and check there is still no stored data. It should storn a guest order with no cheque and check it stays New. Then it should close a guest order and point the server setting at an unreachable address. The storno should throw, and the cheque should keep its original number and Sale type. After the server is restored, a repeat storno should bring the balance back and set Canceled.